The protected accessors in the list-buttons device helper have opaque names, crt, hrb and hrc, and two of them return the same device. Subclasses such as the interlock variant are hard to read and maintain. The accessors should have descriptive names and no duplicate.

The base class exposes three protected helpers. crt() returns _device and is used for its Name. hrc() also returns _device and is used for coverType. hrb() returns the _owner ICPLLCOwner. Having two accessors for the same field is confusing, because a reader has to check that they really are the same. The names also say nothing about what the helpers return. I will rename crt to device(), fold hrc into it, and rename hrb to owner(). The merged device() doc comment should mention both the name and the cover.

Every subclass call site has to follow. In the interlock subclass, newList and setMode now call device().Name, device().coverType and owner(). Other subclasses probably use these helpers too, so I still need to search the project for crt, hrb and hrc. Behaviour does not change, including the console messages and the 100 passed to the interlock list. A test should build both list types and check that the owner and coverType are passed through as before.